When a Rasputin alternate skin supplies its own mesh, the local variable holding that loaded mesh is called "hairMesh", yet it replaces the main body renderer, RasputinMesh. The name misleads anyone reading or extending the skin setup and should describe what the mesh actually is.

When an alt entry has a non-empty mesh name, the code loads it from the asset bundle as a Mesh. It then builds a list of SkinDef.MeshReplacement entries, swapping the mesh only on the renderer named RasputinMesh, as the comment says. That mesh is the body, not hair, so calling the variable hairMesh suggests the wrong target. The mismatch invites mistakes if someone later adds a real hair mesh swap or targets other renderers.

I only rename the local to bodyMesh where it is declared, null-checked and assigned into the replacement. Behaviour does not change, because the bundle load, the truthiness check and the renderer filter stay as they are. This is a name-only change, so no new test is strictly needed. A check that an alt skin with a mesh swaps only RasputinMesh would still pin the behaviour. I should still look for hair-related comments or names elsewhere in the skin code and confirm they match.